The startup hint that tells the player which hotkey opens the overlay can name the wrong key. If settings hold a Hotkey value the app doesn't recognise, the hint repeats that raw string even though a different key is actually active. The hint should always name the key the running copy really uses, so players aren't told to press something that does nothing.

Right now the method reads the settings file and returns the Hotkey string verbatim whenever it is a non-empty JSON string. A missing file, an IOException or JsonException, or a missing, non-string or empty value all fall back to the literal "Ctrl+G". The gap is an unknown or misspelled value: it passes the string checks and gets echoed into the hint. Meanwhile the overlay side probably falls back to its default and registers that key instead. The hardcoded "Ctrl+G" also duplicates the default, so the two can drift apart.

I'd rather not keep a second copy of the known-key list here. I'll send every path through the overlay's Hotkeys.Resolve and take its Name: Resolve(value) for a present string, Resolve(null) for each fallback. That way the hint and the registration share one source of truth, which means adding the GalriVo.App.Overlay using. I should still check that Resolve(null) gives the same default the registration code uses. Tests should pin down that a known key round-trips, an unknown string reports the default's name, and missing-file and malformed-JSON cases agree with Resolve(null).Name.